Role matching for elevated access is too loose. Any role string that merely contains a known admin, lead or manager name is accepted, so "Senior_Manager" or other compound role names pass the check. Only role strings that match a known role name, ignoring case and punctuation, should be accepted, so unrelated roles are not granted elevated treatment.

Right now, each string role `s` is normalized by keeping only letters and digits and lowercasing it. The code then asks whether that normalized string contains any normalized entry from `adminRoles`, `leadRoles` or `managerRoles`. Because this is a substring test, "Senior_Manager" becomes "seniormanager" and passes on "manager". Any role with a known name inside it qualifies the same way, which is the over-matching I want to stop. I keep the normalization so that variants such as "Team_Manager" versus "team manager" still match, and I replace `Contains` with equality in all three `Any` calls. I considered word-boundary or prefix matching, but either would still let compound roles through. Exact equality is also what the comment will now describe.

One edge case is that a known name which normalizes to an empty string would now match only an empty role, not every role, which is better. Roles that legitimately relied on the substring match will stop passing, so the role lists probably need a look for entries that should be added. Tests should show that "Team_Manager" is accepted when "TeamManager" is known, that "Senior_Manager" is rejected when only "Manager" is known, and that case and punctuation differences still match.